Several content commands each work out for themselves whether the open item is a page or post. They repeat the same lookup through the editor controller. This copying makes the commands drift apart. I want one shared, controller-level way to get the active web content, used the same way by every command, with no change in behaviour.

This command has a private static ActiveContent property. It gets the EditorController, checks ActiveItem for null, and casts GetContent() to WebContent. The layout command base class and the parent-finding helper repeat that same logic almost word for word. The right home for it is the EditorController, since it already exposes ActiveItem and ActiveLayoutItem. Giving it an ActiveContent property lets the commands stop reaching through ActiveItem themselves.

I will delete the private property here. UpdateEnabled will read the controller's property directly. Execute will fetch the editor once and take both ActiveContent and ActiveLayoutItem from it, rather than going through the singleton twice. The null and cast semantics must stay identical: null when there is no item or when the content is not a WebContent. The layout base can keep its protected ActiveContent as a pass-through so its subclasses don't change. A test should confirm that Enabled is false when no item is open or when the item is not a page or post, and true otherwise.